The UI tests for the SpliceArmor pad and the Skill pad open each panel and check that it appears. They never close it again. I want each test to also close its panel through its Close button and confirm it is hidden, so that broken close buttons get caught and open panels do not carry over into later tests.

Right now the two tests click a HUD entry, either Hud + "SpliceArmor" or Hud + "Tips/Tip1". Then they run the scene until GUIManager._Pad_SpliceArmor is active in the hierarchy, or until GUIManager._Pad_Skill reports IsShow(), and the test stops there. The dismiss path is never exercised, and a pad left showing could probably affect whatever runs next. I'll finish each test by clicking the pad's Close child under "UI Root/Camera/<pad>/Close", assert that the click lands, then assert that IsShow() is false.

I check the hidden state right after the click, without RunUntil. That assumes the close is synchronous. If either pad animates out, the assertion would need to wait instead, so I'll check that when I run it. Other test files should get the same open-then-close pattern for their pads.